The scene-building code in this file stores tag values in locals with meaningless names such as text2, text3 and dictionary2. The info-tag loop, the two stats slab blocks and the five-row stats block all use them, so a reader has to work back from each SetTagText call to learn what a variable holds. Other files in the server are getting the same cleanup. I want these locals to carry descriptive names that say what they hold. Nothing else should change: every scene must get the same tags with the same text, in the same order.

Right now the info loop reads "Info" plus the index from the dictionary into text2. If the scene is a generic shell, it writes that value to "^INFO n", and also to "^INFO" when i is 1. Otherwise it writes to "^INFO n TEAM". The two stats slab blocks load "Title1" into text2 and push it to "^QTR" and "^QTR 1". When is1TagStatsSlabTeam is false they reassign text2 from "Title2" for "^QTR 2". After that they reuse the same variable for "Stats1" through "Stats5", each going to the matching "^CAT" tag. The later block builds dictionary2 from alsStats and fills text2 and text3 with a category and its value for each of five rows. It sets "^CAT n" and "^STAT n", and raises lastEntry whenever either string is non-empty.

None of this is wrong. The problem is readability. text2 in the loop is an info string. In the slab blocks it is sometimes a quarter title and sometimes a category label. In the last block text2 and text3 are a category and its stat. dictionary2 is just the stats dictionary. Names like these hide intent and make the blocks harder to compare with each other.

I'll rename inside each scope: strInfo in the info loop, strValue in both slab blocks, and dctStats, strCat and strStat in the five-row block. One option is to split the slab variable into a title variable and a category variable. The blocks reassign a single string throughout, though, and keeping one generic strValue means the edit stays a pure rename. Another option is to pull the repeated five-row pattern into a helper or loop. That would alter structure and is beyond what I want here. A rename that keeps every statement in place is easy to review and cannot change tag order or conditions.

The thing to watch is scope collisions. Each of these locals lives inside its own if block or loop body, and the two slab blocks sit in separate branches, so reusing strValue in both should be fine. I still need to confirm that no enclosing scope already declares strInfo, strValue, strCat, strStat or dctStats. C# rejects a local that shadows another in an enclosing scope, so a clash would fail the build rather than silently change behaviour. I also need to catch every use. A missed text2 would either fail to compile or, where an outer text2 probably exists, quietly bind to the wrong variable. So I'll check that no text2 or text3 remains in the touched scopes. The condition that sets lastEntry must keep testing both strings with the same logic.

Nothing outside this file has to change, because these are all locals. The companion cleanups in the other files, such as strShowTag, bHadShotClock, sceneLocator and nLastPlayerFrame, are separate renames of the same kind and don't depend on these.

A test should pin down output equivalence. For a given alsStats list and flag combination (is1TagStatsSlabTeam, show4x1/show4x2/show5x1/show5x2, isGenericShell), the sequence of SetTagText calls should match before and after. In particular, "^INFO" should be set only for i equal to 1 on generic shells. For the five-row block, lastEntry should equal the highest row whose category or value is non-empty, including the case where only the stat value is present.